With Options.DefaultValues on, a query on an InterBase/Firebird table does not end up with usable defaults. The column and domain default sources come back as bytes while the connection's memos are off, so DefaultExpression is wrong. Fields should carry each column's default text, and an Append should fill it in.

When the metadata query for defaults runs, its fields are visited in turn. A non-null Fields[1] (the computed source) makes the field read-only. Otherwise the column-level default in Fields[2] wins over the domain default in Fields[3]. Each source is passed through CRFunctions._VarToStr(Value). These sources are text blobs, and while the connection's memos are off, Value holds bytes, not a string. _VarToStr of a byte array probably does not give the default clause text, so SetFieldDefaultExpression gets something unusable. Reading AsString asks the blob field for its text whatever the memo setting, so I switch both calls to it. I leave the precedence and the read-only handling as they are, and I update the comment to say why the sources are read as text.

The shared RunDefaults test should check three things. With the option off, DefaultExpression stays empty. With it on, it reads "5 'abc'". After reopening, an Append gives "5 abc". On Firebird the reopen depends on the CloseCursor AutoCommit change. The reading of defaults closes the earlier query, and that change keeps the transaction from being committed while a data set still has a cursor open in it, including one that is still opening.